Each test class that runs site code in-process builds its own fake ASP.NET request. The services tests, the licensing page tests and the cloud licensing tests each have their own worker request, set the application's paths in the AppDomain themselves, point SQL2 at a test database their own way and insert schemes with hand-written SQL. The copies have drifted: different verbs, remote addresses and cleanup. I want one shared way to run a page request and to create a test scheme, so that every test sets up the site the same way and a schema change is fixed in one place.

In this class, `InSite` does all of the request setup itself. It sets `.appVPath` and `.appPath` in the AppDomain and builds a `Worker` that POSTs the body to services.aspx under the web root, which is derived from the site's data folder. It switches the working directory to that run folder, puts `SQL2.FallbackConnections` and a fresh `XLicense.Lic(False, True, "")` into application state, and runs the action. It then flushes, returns the captured output, and in a `Finally` restores the directory, removes four application keys and clears `HttpContext.Current`. `UseDb` replaces the fallback connection list, and `NewScheme` inserts into `ninja_schemes` with a positional VALUES list of 23 columns.

The other test classes carry near copies of this. The licensing page test has a GET worker for licensing.aspx that answers 127.0.0.1 as its remote address. The cloud test has one for services.aspx with a query string, and each sets the AppDomain path data in its constructor. Because that data is process-wide, whichever constructor runs last decides the paths the others see. The scheme inserts also differ: one names its columns and two rely on column order, so any change to `ninja_schemes` breaks them one by one.

I'll pull the worker and the context setup into one shared module. Its worker takes a page and a query, and it POSTs only when a body is given; otherwise it keeps the base verb. It always reports 127.0.0.1, which the licensing page needs and which does not hurt the services tests. Its run function takes optional page, query, body, app path, working folder, site-licence and profiles arguments, so each caller states only where it differs. A shared base class would force one hierarchy on test classes that already differ. A plain function with optional arguments fits all three callers. Scheme creation and database selection become shared test-database helpers, and every local `UseDb` call here moves to the shared one.

One edge case is that this class passes an empty byte array when no body is given. The shared worker treats only a missing body as a GET, so this class still POSTs with a zero content length, as before. The licence must stay the unlicensed licence the site reads; I'll pass `siteLicence:=True` for that, and I need to check that the shared code builds it as before. The app path stays the site's web root unless a test overrides it. The working folder should default to the shared `RunFolder`, which I'll compute in the module and also use to derive `WebRoot` here. The ACS log folder override stays in `InSite`, because only these tests depend on it. I also need to check that the shared run still removes its application keys and resets `HttpContext.Current` in a `Finally`. Otherwise state would leak between test classes.

Callers must select the database before the run, because the run copies `SQL2.FallbackConnections` into application state. The schema check loop and the device parameters setup also switch databases, so they use the same helper. The licensing and cloud tests drop their own workers and AppDomain setup in the same pass.

The tests should pin down that the services tests still get the same status-line counts and answers, and that schemes made by the shared helper keep the same description, brand flag, phone id and the value 20 that the old insert passed. The licensing and cloud suites should pass whatever order the test classes run in.